Computing the serialized size of a string field creates a UTF-8 byte array just to read its length. Size estimation runs before every message is written, so it should give the same result without the throwaway allocation. This cuts garbage and CPU cost on hot serialization paths.

Right now GetStringSize calls Encoding.UTF8.GetBytes on the value and passes the array to GetBytesSize. That returns the varint size of the length plus the length. The array is used only for its Length and is then thrown away, so every size query on a string allocates a buffer as large as the encoded text. The fix is to call Encoding.UTF8.GetByteCount, which counts the encoded bytes without materializing them. I then apply the same formula that GetBytesSize uses, the varint size of the length cast to ulong plus the length itself. I repeat that formula inline because there is no overload of GetBytesSize that takes an int.

The result must equal the old result for every input. That covers empty strings, multi-byte characters, and lone surrogates, where GetByteCount and GetBytes both substitute a replacement character and should agree. A test should compare the new size against the length of the actually encoded bytes for those cases. It should also check a length that crosses a varint byte boundary, such as a 127-byte versus a 128-byte string. A null value probably throws in both versions, and callers should still be checked.